The custom workbook view data, and the theme definition it sits alongside, store their values in members with single-letter names such as k, l, m, n and o. Anyone reading the code that loads or saves customWorkbookView elements, or that writes a theme, has to guess which letter holds the view's name, its guid, its window size or the theme's font scheme. This makes mistakes easy. I want each of these values to carry a name that says what it holds, with no change to how workbooks are read or written.

Right now the attribute loop for customWorkbookView copies each XML attribute into a one-letter member of the view object. "name" goes to k, "guid" to l, "includeHiddenRowCol" to m, "includePrintSettings" to n, "activeSheetId" to o, "maximized" to p, the window position to q and r, and the window size to s and t. The letters have nothing to do with the attributes. The m/n pair is easy to swap, and so are s/t. The theme definition has the same problem: j is its name, k is the raw objectDefaults XML, l is the extension list, m is the color scheme, n is the font scheme with qd/qe/qf inside it, and o is the format scheme.

I am renaming the members instead of adding comments at each use. Comments would have to be repeated at every reader, writer and lookup, and the names would still be opaque wherever the comments were missed. The mappings become Name, Id, RowColSettings, PrintSettings, ActiveSheetId, Maximized, XWindow, YWindow, WindowWidth and WindowHeight for the view. For the theme they become Name, ObjectDefaults, Extensions, ColorScheme, FontScheme (with Name, MajorFont and MinorFont) and FormatScheme. The reading logic stays as it is: same ReadContentAs calls, same uint.Parse for the sizes, and only the targets are renamed.

Every consumer has to follow the rename. That includes the customWorkbookView writer, the lookup and delete by view name and guid, the theme and font-scheme writers, and the theme-font lookup used when a font scheme is set. The compiler will catch any I miss. Some comments refer to theme.n, k, qe and qf, and those probably need updating too.

A round-trip test should pin the mapping down. It loads a workbook with a custom view that sets every attribute, with includePrintSettings and includeHiddenRowCol set to 0 and maximized set to 1. It then saves the workbook and checks that each value comes back on the right attribute. A second check writes a theme and confirms that the name, color scheme and both font sets are unchanged.